The database helper class is hard to read because some places build OLE DB commands with the full `System.Data.OleDb` namespace path. Other OLE DB types in the same class, such as readers, parameters and type enums, already use their short names. The result is long, noisy lines that differ in style from their neighbours. I'd like every command construction in the class to use the same short form as the rest of the file. This is a readability and consistency cleanup only. Queries, parameters and error handling should behave exactly as they do now.

In this class, every method that talks to the database builds its command as `New System.Data.OleDb.OleDbCommand(Qry, cnn)`, or with `Sql` in the generic helpers. That covers the version lookup against `WS_Version` with its fallback to `Version`, `GetCatFlds`, the delete and insert loop that rewrites category fields, `ReadDb`, `WriteDb` with its update-then-insert pattern, `GenNonQuerySql`, `GenGetReader`, the employee image read, and the image update. Nearby lines in the same file already write `OleDbDataReader`, `OleDbParameter` and `OleDbType.Binary` without qualification. So the `System.Data.OleDb` namespace already resolves here, whether through a file-level or a project-level import. Only the command constructions carry the long form.

No type is missing, which means this is not a functional problem. The full path is simply redundant, and it makes these lines the odd ones out. A reader sees two spellings for the same thing and may wonder whether they are different types. Shortening every `System.Data.OleDb.OleDbCommand` to `OleDbCommand` matches the style already used for the reader and parameter types. It also shortens some long lines, such as the image update, where the qualified name lengthens the line that builds the command.

I could instead add a type alias, or qualify everything else to match the command lines. Both go the wrong way. The short form is already the majority style in the file, and the namespace is demonstrably in scope. Qualifying the other types would make the whole file noisier. An alias would add a name that nobody needs. The smallest change is to drop the prefix at each construction site and touch nothing else.

The one risk is name resolution. If any other type called `OleDbCommand` is visible in this class, the short name could bind to it or become ambiguous. Examples would be a project class, a nested type, or something brought in by another import. I still need to check the project for such a name. The unqualified `OleDbDataReader` and `OleDbParameter` make it probable that the imports are clean, but that check is about a different type name, so it should be confirmed rather than assumed. The constructor arguments stay the same at every site. So does everything around them: the positional `?` parameters, the `If(x, "")` null coalescing, the `CommandType.Text` settings and the `Try` blocks. The runtime object is identical, and behaviour cannot shift.

While I'm in these methods, I notice some quirks. Some commands set `CommandText` again right after passing it to the constructor. The image-read path builds a command and then calls `GenGetReader`, which builds its own command. These deserve a separate look, but changing them here would mix behaviour changes into a style cleanup. I'll keep this change limited to the type name so it reviews trivially. Nothing outside this file should need editing, since no signatures or public members change. Other files in the project may use the same long form and could get the same treatment on their own.

Verification is mainly that the project compiles with no new ambiguity warnings. A light regression check is also worthwhile. A test should write a preference with `WriteDb` and read it back with `ReadDb` for both a new and an existing key, round-trip a category through the delete-and-insert method and `GetCatFlds`, and confirm the version lookup still reports the same number. These pin down that the positional parameter order and the command wiring are untouched.